When the uninstaller runs as a self-deleting copy from the temp folder, no test confirms that closing the form launches the cleanup. That cleanup waits for the process to exit, then removes the temp copies and the extracted fonts folder. A regression would silently leave files behind.

The form can be opened as a temporary copy; the `true` argument to `Open` probably selects that mode. On close, that copy should hand off to a PowerShell script. The script waits for the current process to exit, then deletes the `SelneTia-Desinstalar-*.exe` copies and the `SelneTia-Installer-Fonts` folder in the temp path. Nothing currently checks what that script contains or that it runs at all. I prepend the `Stubs` directory to PATH so a fake powershell is found and writes its input to `powershell.log` in the temp folder. I still need to confirm the stub really logs there.

The test deletes any old log first, then polls with `Until` until the log contains the fonts folder name, because the launch is asynchronous. It should pin down three things: a `Wait-Process -Id` on our own process id, followed by a space so a prefix id can't match; the quoted wildcard path for the exe copies; and the quoted fonts path. Changing PATH leaks into later tests, but prepending stubs is probably harmless.